The upgrade master item view no longer compiles against the current text-mesh, currency-icon and touch APIs. It still uses the old member names for text colour, gradient toggling and gradient endpoints, and for the currency icon's currency. The same has to be fixed in the other UI views that share these components. The view should build again and behave exactly as before: a top-to-bottom price gradient per currency when upgradable, and a red price with a grey level when not.

Right now the view writes `textMesh.Color`, `isColorGradual`, `colorFrom` and `colorTo` on its price and level texts, and `currency` on the currency icon. The shared components now expose these as `color`, `useGradient`, `topColor`, `botColor` and `currencyType`. The other views sharing these components need the same renames: `ShopItemView`, `MyCarsWindow`, `DesignOrderItem`, `DailyRankPropsItemView` and probably more. So the problem is naming only, not behaviour. The fix is to rename at each call site.

I keep the logic as it is. In the upgradable branch, the shader is still swapped to `Lantevan2D/UnlitTransparentVertexColor` by broadcast. The level text goes white. The price gradient is set from the currency that `SetPrice` last stored, and then `ApplyGradient()` runs. In the other branch, the greyscale shader is broadcast, the gradient is turned off, the price goes red and the level goes gray. `SetPrice` still stores the currency, writes the price text and applies the same gradient logic. The main thing to watch is the mapping. "from" becomes `topColor` and "to" becomes `botColor`, which keeps the gradient's direction. Gradient use must still be set before `ApplyGradient()`, and the order of these calls stays as it was.

I rename in place instead of adding wrappers or extension members with the old names. Shims would leave two vocabularies for the same component, and the other views are being moved to the new names anyway. Everything else in the file stays as it is, including the switch over currency types and the fallback to white for other currencies. The main check is that the project compiles. After that, a test should confirm three things: toggling upgradability still gives the gradient or the red/gray colours, `SetPrice` with Gold and Dollar gives the expected top and bottom colours, and the icon shows the currency it was given.